The table emptiness and row existence checks crash with an index-out-of-range error when the query comes back with a DataSet that has no tables. In that case they should give a sensible answer instead: the table counts as empty and no rows exist. Callers use these as simple boolean probes and should not have to catch exceptions.

Both checks call ExecuteDataSet with a row limit of 1 and then read outData.Tables[0].Rows.Count directly. They assume the returned DataSet always holds at least one table. When the query produces no result table, because of how the provider or the limited fill behaves, indexing Tables[0] throws. The emptiness check then throws instead of returning true, and DoRowsExist throws instead of returning false.

The least intrusive fix is to guard on Tables.Count inside each method. I can short-circuit to true for emptiness when there are no tables, and require Tables.Count > 0 before counting rows for existence. I could change ExecuteDataSet to always add an empty table, but other callers probably rely on its current shape, so I keep the change local. GetNumRows and similar helpers that index Tables[0] probably have the same weakness and still need a look. Tests should cover a DataSet with zero tables, one with an empty table, and one with a row, for both methods.